The column check in Nbr6118Column no longer builds. The slender-column equilibrium result from PilarEsbelto.MomentoTotal now exposes the total design moment and the curvature under different member names. DiagramaDeInteracao.MomentoResistente is probably no longer callable with the named argument it uses today. The check should compile again and behave exactly as before: same Md, same curvature in the memo, same failure wording when no equilibrium is found, same flexão composta comparison.

The slender branch takes the nullable equilibrium from PilarEsbelto.MomentoTotal. It reads Md as the total moment, with +∞ when the result is null, so the section fails whatever MRd is. It passes CurvaturaMax into PilarEsbeltoUsado and prints CurvaturaMax in the M‑N‑1/r memo line. The equilibrium result now carries these values as momentoTotal and curvatura, so all three reads have to move to the new names. I keep the null handling exactly as it is: positive infinity for mdTotal, a null curvature passed to PilarEsbeltoUsado, and the three fallback messages (creep buckling past Ne, M1d already above the resistance, loss of stability). The other branch of the ternary that picks how equilibrio is computed stays as it is.

The later MRd call passes estendida: true by name. The memo fallback a few lines above already calls MomentoResistente(s, e.Nd, true) positionally. So I pass the flag the same way and don't depend on whatever the parameter is called now. Both calls must keep asking for the extended diagram, so the bool stays true. Other callers of these two APIs probably need the same rename and are worth a search.

A test should pin down three things. First, a slender column that reaches equilibrium reports Md equal to the equilibrium moment and shows the 1/r value in the memo. Second, a column with no equilibrium yields an infinite Md and fails flexão composta with the right message. Third, MRd is unchanged for a short column.